Two tests in the safe-patching suite each spell out the same Harmony query by hand: get the patch info for BaseAI.IdleMovement, keep only the prefixes owned by the loaded plugin, and map them to their declaring class names. One test defines it as a local function and the other as an inline query. This duplication makes the tests harder to read and easy to let drift apart. I want that query written once in the test class and reused by both tests. What each test asserts, and the expected prefix names, must stay exactly as they are.

Today the test about a feature failing at runtime defines a local function, IdlePatches. It calls Harmony.GetPatchInfo on AccessTools.Method(typeof(BaseAI), "IdleMovement"), filters Prefixes to those whose owner equals Play.Guid, and projects PatchMethod.DeclaringType.Name into an array. It calls this twice, once before and once after an EngineLoop.Step. AFeatureTurnedOffLeavesTheModsOwnPatchOnTheSameMethod builds the same query inline as a lazy IEnumerable stored in a variable and asserts on it once. The class already has a static helper, Patched(type, method), which checks whether the plugin owns any patch on a method. So a sibling helper next to it is the natural place for the shared query.

I'll add a static helper that takes a Type and a method name, the same shape Patched uses, and returns the plugin's own prefix class names. I want it to take the type and method as parameters rather than hard-coding IdleMovement. That keeps it consistent with Patched and usable for other methods later. It should return a materialized string[], not a lazy sequence. The first test calls it before and after stepping the engine, and each call must read the patch state at that moment. An array makes that obvious and still compares element-wise under Assert.Equal against new[] { ... }, just as the old enumerable did. Assert.Contains on a string[] also keeps working.

One difference from Patched: that helper uses ?. on GetPatchInfo and compares to true, so an unpatched method gives false. The new helper dereferences Prefixes directly, so it throws if the method has no patches at all. That is the same behavior as both current call sites. In these tests IdleMovement always carries the plugin's base patch, so I'm keeping that behavior rather than inventing an empty-array fallback.

No production code changes. The tests themselves are the check: the same assertions with the same expected names should pass unchanged. That includes RidingPatch being present before the step and only BaseAI_IdleMovement_Patch remaining after it.